When the dome controller stops answering, or a command cannot be sent at all, several dome operations still return as if they worked. Abort, open shutter, close shutter and slew to azimuth only log the failure. Park, set park, home and sync pass on without looking at the missing reply. Slewing reads "not moving" when there is no status reply. A client can believe a slew started, a shutter is closing or an abort took effect when the dome never heard it. These calls should fail with an ASCOM error, mostly not connected, so clients can react.

Today most of the dome action methods call BeaverHelper.SendDomeCommand and ignore what comes back. AbortSlew, CloseShutter, OpenShutter and SlewToAzimuth wrap the call in a try/catch that only logs through LogMessage. Their comments say so openly: AbortSlew "never throws", and a failed open or close is "only logged and never thrown". Park, SetPark, FindHome and SyncToAzimuth also discard the reply. Their catch blocks do something I still need to check, but none of them can react to a reply that is missing, because nothing ever looks at it. From the way the helper is used, a null return most likely means no answer or a failed send. So a dead link is invisible whenever the helper returns null instead of throwing.

Slewing has a quieter version of the same problem. It feeds the status reply to Convert.ToInt32. That method turns null into 0, and 0 fails the two-low-bit motion test, so a silent controller reads as "stopped". That answer is wrong, and it is worse than no answer, because a client may go on to close the shutter or start an exposure. If I switch to int.Parse, a null reply throws instead of yielding 0. The existing catch there probably already turns errors into NotConnectedException, which is what the tests expect. The outer Convert.ToInt32 wrapper does nothing useful, but it does no harm either, and I will leave it.

In each action method I will test the reply for null and throw ASCOM.NotConnectedException naming the method. In AbortSlew, CloseShutter, OpenShutter and SlewToAzimuth I will also make the catch throw NotConnectedException after logging. Then a helper that throws and a helper that returns null both reach the caller the same way. The null-check throw is caught by that same catch and thrown again as a new NotConnectedException. That is slightly roundabout, but it keeps one exit path and still logs the message. I could check Connected up front instead, but that misses the case this work is about: the link looks up and the controller simply doesn't answer. I could also let the raw exceptions through, but clients of an ASCOM driver expect ASCOM exception types, not ArgumentNullException or IO errors. For FindHome, the two branches (gohome on the 2.2M board, "domerot calibrate" through SendGenericCommand otherwise) must both put their result into one local, so that a single null check covers both.

AbortSlew is the case that matters most. If the abort doesn't get through, the dome may still be turning. Telling the caller "completed" is exactly the wrong signal, so the comment should say why it now throws. The other comments that promise "only logged" must change too, or they will contradict the code.

For Park, SetPark, FindHome and SyncToAzimuth I am only adding the null check and leaving their existing catch blocks alone. The exception the caller finally sees therefore depends on what those blocks do. The expected Park result is InvalidValueException, which suggests its catch re-wraps everything, so I won't promise NotConnectedException there. I still need to read the SetPark, FindHome and SyncToAzimuth catch blocks to know what they surface.

The tests should cover two states. In the never-connected state, SlewToAzimuth(100) and AbortSlew() must throw NotConnectedException, next to the existing Slewing check. In the state where the link has dropped, with Connected false and Azimuth 0, Slewing must throw NotConnectedException rather than return false. SlewToAzimuth, AbortSlew and CloseShutter must throw NotConnectedException, and Park must throw InvalidValueException. That pins down both the no-reply path and the exact type each caller sees.